In the battle bubble code, the lifted world position for floating numbers sits in a local called `pos2`, which says nothing about its role next to `pos`. I want it renamed to say what it holds, the point where the bubble starts, so readers don't have to trace the branch. Behaviour must not change.

Right now the method takes `pos` and builds a second vector, `pos2`. For `BubbleType.FIGHT_PAN_JUN` it is a plain copy of `pos`. For every other type it is lifted 2.4 units on y. It then goes through `Camera.main.WorldToScreenPoint` and `UICamera.currentCamera.ScreenToWorldPoint` to produce `mPos`, with z zeroed. The name `pos2` only says "another pos". The comment above the branch already says the value is where the number starts, so `startPos` fits and matches that comment. I'm also cleaning up similar numbered names in nearby battle code, like `onPlayEnd2`, `tp2` and `callBack2`, in the same spirit.

This is a rename of a local only. The branch, the 2.4f offset and the camera conversions stay exactly as they are. I'm keeping the two-branch construction instead of folding it into one expression, so the change stays purely about naming. There's no behaviour to test beyond the code still compiling. Every use of the local sits inside this method, so no other file depends on it.